When an entity with Source, Edition and EditionDate is read from JSON or XML, the edition date text is not kept exactly as it appears in the file. Reading should store that value as-is, so round-tripping a file preserves the original date string.

Right now both parseJObject and the XML parser pass the string they extract for "EditionDate" through the public EditionDate property. Every other attribute here (Source, Edition, Name, Description, Specification) is a plain string assignment. EditionDate is probably different: a property that converts, validates or reformats the value, or one that is not a simple string. Routing raw file text through it during parsing can therefore change or lose what was read. I want the parsers to write directly to the mEditionDate field, which presumably holds the serialized string form, and leave the property's behaviour in place for callers who set a date in code.

The XML path keeps its HasAttribute guard, so a missing attribute still leaves the field untouched. The JSON path assigns whatever extractString returns, which is probably null or empty when the key is absent. I still need to check that the serializers read mEditionDate, or something equivalent, so the output matches the input. A test should load JSON and XML with an EditionDate value and confirm it comes back unchanged after writing.